A selected line annotation gives no sign that it is selected. Its end-point handles stay in whatever visibility state they already have, while other annotation kinds show their resize handles when selected. Line annotations should show their end-point handles only while selected, so they behave like the rest when the annotation layer selects or deselects them.

The line annotation class keeps its end-point handles in m_Thumb, and nothing in it reacts to selection. Another annotation class is getting SetSelected, which toggles ShowControlParts, plus a SetAnnotationSelection alias. The annotation container's selection plumbing is also being reworked. So the line class needs the same two internal members, or whatever drives selection cannot treat it like the others. In SetSelected I loop over m_Thumb and set each Thumb to Visible when selected and Collapsed otherwise. I use Collapsed rather than Hidden so the handles take up no layout space. SetAnnotationSelection simply forwards to SetSelected, which keeps both names on the same behaviour. This file also stops using CyraNia.SL.Main.Unit and CyraNia.SL.ImgAnnotations.Unit. Whether the file still builds without them needs a check.

One edge case: m_Thumb might be empty or not yet filled when selection is set, and then the loop does nothing. I still need to check where m_Thumb is created. A test should pin down that every thumb is Visible after SetSelected(true) and Collapsed after SetSelected(false). It should also confirm that SetAnnotationSelection gives the same results.